Six public methods load an icon layer from an assembly resource without going through the normal setters: LoadImageResxUncheckedFromAssembly, LoadImageResxUncheckedFocusedFromAssembly, LoadImageResxCheckedFromAssembly, LoadImageResxCheckedFocusedFromAssembly, LoadImageResxCheckedDisabledFromAssembly and LoadImageResxUncheckedDisabledFromAssembly. Each one declares a local that holds the fixed prefix "Control: " and is used exactly once. That local adds nothing and makes a small method harder to read. I want these methods tidied so that each one reads as a single load step followed by an optional repaint. Behaviour, log text and the public signatures must stay the same.

Each of the six "FromAssembly" loaders has the same shape. It declares a local string logMsg set to "Control: ", then calls TButtonBase.LoadIconLayer with a ref to one icon field, the assembly, the resource name and that prefix. If aRepaintRequired is true it then calls RefreshControl(true). The icon fields are baseIcon, focusedIcon, pressedIcon, focusedPressedIcon, altIcon and disabledIcon. The comments say the point of these methods is to write the field directly and bypass the setters such as SetBaseIcon, so the stored resource names are left alone.

Nothing is broken here. The local is set once to a literal, never changed, and passed once, so it is pure noise. Since it is only ever that literal, I will pass "Control: " straight into LoadIconLayer and drop the declaration. The string that reaches the logging parameter is the same, so any log output stays the same.

I also considered a shared constant, such as a private const for the prefix, or a helper that takes the ref field and does both the load and the repaint. The constant would be a reasonable step if the prefix appeared in many other places. I have not checked how often "Control: " appears elsewhere in the class, and that needs a look before deciding. For this pass I keep the change local and obviously behaviour-preserving. I am not adding a helper either: the six methods differ only in which field they target, and a ref-taking helper would hide the "writes this field directly" intent that each method's comment spells out. The existing comments stay where they are, above the call.

There are few edge cases. Evaluation order does not change, because the literal is a constant expression, and the ref argument and the other arguments are evaluated the same way as before. The public signatures, parameter names and the aRepaintRequired branch are untouched, so callers and any reflection-based designers see no difference. Nothing outside these method bodies needs to change, since logMsg was scoped to each body. LoadIconLayer itself is not modified.

A test for this would call each of the six methods with a known embedded resource and check three things: the matching icon field is replaced, the stored resource-name properties keep their previous values, and RefreshControl is only triggered when aRepaintRequired is true. If LoadIconLayer's logging can be captured, the test could also assert that the message still starts with "Control: ". That last check pins down that the inlined literal is the same one the removed local held.